Remote door opening with a simulated card number only works for card numbers that fit in 32 bits. A ten-digit number such as 3000000001 exceeds that limit. It should still open the door and show up correctly in the retrieved swipe records, because real cards use numbers this large.

Today the test types a card number into txt模拟卡号, sets direction with txt模拟进出, clicks btn远程开门模拟卡号, and reads the last two entries of "记录信息" from Records(App.First + 1). It only uses short numbers like 5551 and 5552, so nothing checks values past the 32-bit limit. The card number is probably parsed or stored as a 32-bit integer somewhere in the remote-open path. If so, 3000000001 would overflow or be rejected instead of reaching the controller. That parsing needs a look and a widening to a 64-bit type. The swipe grid already holds card values as long (32002L), which points the same way.

I extend this test with a third simulated swipe using 3000000001 and keep the same "进出" value of 1. Then I take the last three records. The test should pin down that the record reads back as "3000000001 进门" right after "5551 出门" and "5552 进门". Exact text shows that no truncation or sign wrap happened. The monitor-side test gets the same case and checks the success log line for that card number.